The SETFLAG helpers in the flags classes of the FrameWork namespace take a boolean parameter named `boo`, which says nothing about what it does. Readers must look at the body to learn that true sets the bits and false clears them. The name should say this, since the doc comment describes that behavior.

Both SETFLAG overloads take a mask and a bool. The int version ORs the mask into m_nFlags when the bool is true and ANDs with its complement otherwise. The short version in shortFlags does the same on m_sFlags, casting the complement back to short. The doc comment says SETFLAG sets or clears every bit in the mask at once, but the parameter is called `boo`. That name reads like a typo or a placeholder and does not say which value sets and which clears.

I'm renaming the parameter to `bSet` in both overloads so the name matches the behavior and the existing b-prefix habit for booleans. C# named arguments could bind to `boo`, so I still need to check call sites for `boo:`. A plain positional call is unaffected. The bitwise logic stays the same, so existing flag tests should pass unchanged. A test that sets then clears a combined mask and checks the other bits survive would cover this.